The workshop UI scripts carry leftover noise: redundant casts to Vector3, Vector2, Color32 or Component, and single-use local aliases such as bodyPlace, bounds and color. This makes simple code harder to read. The clutter should go, with behaviour unchanged, most of all the mirrored-silhouette setup in WorkshopPlaceUI.

In WorkshopPlaceUI the setup copies _place into a local bodyPlace and uses it only in the range check against Kind.ПравоеБедро and Kind.ЛеваяГолень. It then returns early if there is no _silhouette or the index falls outside that range. The alias adds nothing. I'll compare _place directly. Both bounds stay inclusive, and so does the early return. The comment saying the place index is assumed to equal the Kind value stays as well. So does the warning that each run negates the x scale and must happen once per object. Keeping the alias with a better name is the other option, but a second name for the same field only suggests it might diverge.

The same tidy-up runs through the sibling files. Casts that the implicit Vector2↔Vector3 or Color→Color32 conversions already cover go away, and so do the Component casts on _next in the tutorial. I'll inline the bounds alias for _area in Highlight and the color alias for SKIN. None of this should change values. One thing needs a look: the Quaternion-times-forward line in WorkshopRound. Without the explicit Vector3 cast, forward must still convert implicitly for the multiplication to compile. A test should pin down that only thigh and shin slots with a silhouette get mirrored, and that they get mirrored exactly once.